A ListView that is loaded more than once, for example in a tab that gets switched away from and back, misbehaves with the sort and column-order attached properties. Every reload runs the sort restore again for every collection value ever set, so stale values can be reapplied and sort glyphs pile up on the header. Column setup also repeats, adding more layout work each time. The saved column order is ignored too: columns always come back in their declared order, whatever their Index says. Reloads should be harmless, and the saved order should actually be restored.

Today the sort-description callback adds an anonymous handler to listView.Loaded on every value change, and nothing ever removes it. Each handler captures its own change arguments, so after a few value changes and a reload, every old handler runs. The ones for outdated values restore outdated sorts, and since each restore calls AddSortGlyph on the header, the glyphs stack up. The SaveColumnOrder path has the same shape. When the property goes from false to true, a Loaded handler is added for good. On every later load it subscribes yet another LayoutUpdated clamp, runs the hide-and-renumber pass again and adds ColumnsOnCollectionChanged again.

For the sort restore, I want the handler to be able to remove itself, so I give it a named RoutedEventHandler variable. I don't want it to unsubscribe right after its first run, because a reload should still restore the current sort. Instead, each handler checks whether GetSortDescriptionCollection(listView) still returns the value it captured. If not, it unsubscribes and returns, so only the newest handler keeps working. An older handler stays attached until the next Loaded, which is harmless. That is enough to keep reloads from stacking glyphs, but the newest handler still runs on every load. So I also call header.RemoveSortGlyph() just before adding the glyph, and a load replaces the glyph instead of adding another.

Column setup really does belong to the first Loaded after enabling, so that handler unsubscribes as its first step. It also checks GetSaveColumnOrder() again, because the setting may have been turned off before the view loaded. The LayoutUpdated clamp can't be tied to Loaded, so it checks the setting on each pass and unsubscribes itself on the first pass after the setting goes off. Before subscribing ColumnsOnCollectionChanged, I unsubscribe it. That way a second setup after turning the setting off and on again cannot attach it twice.

The ordering bug is separate but lives in the same block. The code numbers the columns 0 to n−1 in their current order and then sorts by Index. That sort can never change anything, and any Index bound to a saved order is overwritten before it is read. The fix is to order by GetIndex() first and then renumber from 0. I use OrderBy rather than List.Sort because OrderBy is stable. Columns that share an Index, such as the default -1 on all of them, keep their declared order, so a view with no saved order looks the same as before. With a mix of values, columns still at -1 sort ahead of those with a set Index. I think that is acceptable, but it should be covered by a test. Hidden columns are still removed before the ordering.

I need to check that RemoveSortGlyph on the header is a no-op when no glyph exists, since the first load will call it with nothing to remove. The comments around both handlers also need to describe the new lifetime.

Tests should load, unload and reload a ListView and check a few things. The header has exactly one glyph. A collection that was replaced is not restored. Setting SaveColumnOrder off before Loaded leaves the columns alone. Columns with bound Index values come back in that order, numbered from 0, and equal Index values keep their declared order.